In this class, and in related middle-tier classes, events are raised through fields with meaningless names such as wx and wa. The same lock-error event also goes by different names in different classes. Subscribers can't tell which event is which. Each event should carry a descriptive name that is the same everywhere, for example FirmwareUpdateComplete and LockErrEvent.

Right now SendFirmwareUpdateCompleteEvent checks wx for null and invokes it with a new EventArgs. In the lock-error path, the code checks wa, builds the "M1-" or "M2-" prefix (Arg2 of 0 gives M2, any other value gives M1), and invokes wa with the message. Nothing in those names says what they signal. A sibling class raises lock errors through wa, and another raises them through LockErrorEvent, so a consumer has to hunt for the right hook. I want one descriptive name per event: FirmwareUpdateComplete here, and LockErrEvent for lock errors in every class.

I could keep the old fields and add forwarding events, but that adds indirection and two names for the same thing. A straight rename is clearer. Raising behaviour stays as it is: the null check, the arguments and the prefix logic don't change, and the comments just refer to the new names. The declarations, any interfaces and every += subscriber probably need updating too. A test should subscribe to LockErrEvent and check that Arg2 == 0 yields "M2-" and that other values yield "M1-". It should also confirm that FirmwareUpdateComplete fires with the instance as sender.